In frmDBF_Word nothing reacts to the user. Opening the form does not switch between the certificate controls and the stored-template controls for the "obnedor" customer. Button3 and Button4 do nothing when clicked. Closing the form does not clean up the temporary copies. The form should respond to loading, to both buttons and to closing again, so users can actually produce their Word output.

The handler bodies in frmDBF_Word look intact. frmDBF_Word_Load shows or hides controls when ChkCust = "obnedor". Button4_Click checks that ComboBox1 has a selection and shows a Thai prompt when Lang = "T". frmDBF_Word_FormClosed removes a temporary copy and ignores failures. Button3_Click runs its own logic inside a Try block. None of these Subs carries a Handles clause, though, so unless something wires them up with AddHandler they are never called. That is probably the case here, and it would explain why the form is inert. The same pattern appears on Frmprtpayroll, frmDiskBankRet and the payroll report forms, where the handlers are getting Handles clauses too. So this looks like a project-wide loss of event wiring rather than a problem local to this form.

I'll attach Handles MyBase.Load, Button3.Click, Button4.Click and MyBase.FormClosed to the matching Subs. I'm doing this instead of adding AddHandler calls in the constructor or designer file because it keeps each binding next to its handler and matches how the sibling forms are being fixed. Before I do, I need to check two things. Button3 and Button4 must be declared WithEvents, otherwise Handles won't compile. And the designer must not already be adding these handlers, otherwise each one would fire twice. A test should open the form with ChkCust set to "obnedor" and check which controls are visible, click Button4 with an empty ComboBox1 and expect the prompt, and close the form to confirm the cleanup runs once.